The gacha direction loader still reads every direction from a series of numbered gacha_direction assets, using a count taken from the header. The data format has changed so that the header carries all directions itself. The loader should fill its list from the header, keep file order, and stop looking up the per-file assets.

Right now DoLoad unpacks the header and then loops from 0 up to header2.Reading.gachaCount. On each pass it loads gacha_direction_{i}, unpacks it with t_GachaDirection.Unpack and appends the wrapped DirectionSrc items, so list order follows the file numbering. Under the new format the header holds the directions directly. That makes the loop and the count field obsolete, and probably breaks the build, since gachaCount no longer exists. I can fill the list in a single AddRange over header2.Reading.directions. That keeps the file order, and the unload with unloadAllLoadedObjects:false stays where it is. The other loaders moving their data into the header are doing the same thing.

The lottery call in the same class also has to become Dist.LotteryOrDefault( list, func2 ), because the extension form is presumably going away. The null behaviour before DoLoad has run stays as it is. A test should check that the loaded list matches the header's directions in count and order, and that the lottery still picks from that list.